The address that the startup whitelist request goes to is fixed in code, so a scene or a host running the view (for example against a local server) cannot point it anywhere else without editing the script. It should be settable per instance, while existing scenes keep today's address.

Right now `Start` passes a literal address straight into `StartCoroutine(SendGet(...))`. Nothing outside the class can change it. Our host builds `CommInterface` itself and needs the request to go to an address it picks from its own arguments. I'll add a public string field, `whitelistUrl`, and use it in `Start`. Its default is the same address as today, so scenes that never set it should behave as before. A const like `SDK_JAVA_CLASS` can't be overridden, and a parameter doesn't fit Unity's `Start`. A public field matches the existing `showBtn`/`showInfo` style and also shows up in the inspector.

Timing is the edge case. The field is only read in `Start`, so anyone who sets it must do so before the first frame. The host's `MakeComm` assigns it right after `AddComponent`, which is in time. Changing the field after `Start` has no effect, and that is fine here. A test should check that the request goes to whatever address the host passes in. It should also check that an instance nobody configures still uses the original address.